Two toolbar helpers are named for the wrong jobs. The one called GetToolBarButtonState really looks up a button's index from its command ID. GetToolBarItemIndex actually deletes the button at an index. Callers reading the names could delete buttons by accident, so each name should say what the helper does.

Both helpers only forward a SendMessage to the toolbar's HWND, which sits at offset 32 of the CToolBarCtrl. GetToolBarButtonState sends 1049 (WM_USER + 25, TB_COMMANDTOINDEX) with nID as wParam, so it returns the zero-based index of the button for that command, not its state. GetToolBarItemIndex sends 1046 (WM_USER + 22, TB_DELETEBUTTON) with nIndex, so it removes a button and returns success or failure. The names swap a query for a destructive call, the same kind of name mix-up as the Load/Save name-page pair being corrected alongside. I rename them to CommandToIndex and DeleteToolBarButton, after the messages they send.

I keep the bodies and signatures as they are, including the int return on the delete helper, so behaviour does not change. Every call site probably still uses the old names and needs a look. A site that called GetToolBarItemIndex expecting a lookup is a real bug, and it has to be fixed or flagged, not renamed blindly. A test should check that CommandToIndex gives the expected index for a known command ID and that DeleteToolBarButton lowers the button count by one.